Inserting a RuleInfo record can fail or store a wrong date when Windows uses a non-US regional format. The current culture formats the createTime, and Access reads the #…# literal its own way. Dates written to the database must come out right under every locale.

The RuleInfo insert builds its SQL by concatenating ruleInfo.CreateTime between # delimiters. That implicit conversion uses the current thread culture. On a machine set to a day-first locale, or one with different separators, Jet/Access then either rejects the literal or swaps day and month. The other values already go through OleDbParameter, but the date is spliced in as text. So I will format it explicitly with CultureInfo.InvariantCulture, whose month/day/year pattern matches what Access expects inside # literals. I also need to import System.Globalization.

I could bind the date as a parameter instead. That is cleaner, but it would change the statement's shape here and in every sibling DAL class that uses the same pattern. The same fix goes into the Rule, AreaClass, Area, RechargeLog and StaffMoney queries, including the string.Format date ranges. A test should set the thread culture to something like de-DE or en-GB and check that the date stored is the one that went in.